StrBCConvert.ChangeStrToSBC and ChangeStrToDBC garble text outside the plain half-width/full-width ASCII pairs. A space becomes an unrelated code point rather than the ideographic space, and tabs and Latin letters such as é are corrupted. On the way back, the full-width space is not restored and characters like ￥ are mangled. Both conversions should change only characters that have a true counterpart and leave everything else untouched.

Today both methods take each char's UTF-16LE bytes and shift them blindly. ChangeStrToSBC treats anything with a zero high byte, which covers the whole U+0000–U+00FF range, as convertible. It subtracts 32 from the low byte and sets the high byte to 255. A space turns into U+FF00, not U+3000. A tab wraps around through the byte cast, and é lands somewhere in the U+FFxx block. ChangeStrToDBC makes the reverse mistake: any U+FFxx char gets 32 added, so ￥ wraps to a control character, and U+3000 is never turned back into a space.

Only '!' to '~' map by a fixed offset to U+FF01–U+FF5E. The space is the one irregular case and pairs with U+3000. So I special-case space and U+3000 before the byte logic and keep the existing shift arithmetic. I bound it by the low byte: 33–126 going to full width, and 1–94 (U+FF01–U+FF5E) coming back. Everything else passes through unchanged. Tests should cover a mixed string with punctuation, a space, a tab and é going to full width, and full-width text containing U+3000 and ￥ coming back.